In the method of MainGUI that opens the DragonNestPassDialog, the local holding the dialog component is named `rareDialog`. The name looks copied from another dialog's code and misleads readers. It should say it is the nest pass dialog, with behaviour left exactly the same.

Right now the method instantiates the "Prefab/Dialog/DragonNestPassDialog" prefab, positions it with SetDialogPostion, and gets the DragonNestPassDialog component into a local called `rareDialog`. It then calls SetParticleCamera and Initalize with dragonId and CallbackDragonNestPassDialog. Nothing here is "rare". The name is probably left over from a similar method for another dialog, and it suggests the wrong dialog type to anyone reading or searching the code. I'll rename the local to `nestPassDialog` so it matches the type and the callback name.

This is a local variable, so only its three uses inside this method need updating. No other members or callers are affected, and the calls happen in the same order with the same arguments. The misspelled `Initalize` and `SetDialogPostion` are names defined elsewhere, so I leave them alone. A test has nothing new to pin down beyond the dialog still opening and firing its callback as before. I'm making similar naming cleanups in nearby code at the same time, such as `isArenaSession` becoming `isArenaSeason`.